The all-star panel logic still addresses its data queries and panel hide message through the old per-class identifiers, such as the data classes' MainID constants and the LJUIPanelID enum. The rest of the UI logic is moving to the shared identifier scheme for data types and panels. This file needs to follow, so the alliance tuitu and hero config queries and the panel hide keep working under one consistent naming.

Right now this logic sends LJMsgDtQuery using LJDtAllianceTuitu.MainID, both for the initial query and for the refreshed record query in OnRecordDataQuery's path. It uses LJDtHeroCfg.MainID for the hero config query. It hides itself with LJUIDefine.LJUIPanelID.AllStarPanel. The sibling alliance logic files are switching to LJDataGlobal ids (IdDtAllianceTuitu, IdDtCfgMission and so on) and to LJUIDefine.PanelId. The old names probably go away or drift, so this file has to change alongside them or it stops building.

The change is a mechanical rename. The query parameter objects, callbacks, Refresh flag and cast to int for the hide message all stay as they are. I'm mapping the hero config to IdDtCfgHero, not to some player or equipment id, so I should confirm it resolves to the same data table the old MainID did. I also need to check that PanelId.AllStarPanel carries the same numeric value as before. A quick test is to open the panel and confirm that both callbacks fire with the alliance tuitu and hero config data. After that, close it and confirm the hide reaches the right panel.